In the cube-building code of CubeMaker, the local variable that adds up how many vertices the mesh will have is named as if it were a per-face maximum. It actually holds the total across all enabled faces: 4 for each face that is turned on, 24 with all six, 0 with none. The name misleads anyone reading how the vertex, normal, color, UV and triangle arrays get sized. The variable should be renamed so its name says what it holds, with no change in behavior.

Right now the method starts a counter at zero and adds 4 for each of frontFace, leftFace, topFace, backFace, rightFace and bottomFace that is enabled. It then uses that number to size the vertices, normals, colors and uvs arrays, and also the triangles array, which gets Mathf.CeilToInt of the count times 1.5. The comment just above already says this is the total vertex count, but the variable is named maxCountVerticesPerFace. That name suggests a per-face limit, which would always be 4. It is confusing right where the array sizes are decided, and the triangle sizing is easy to misread because of it.

The fix is a plain rename to totalVertexCount at every use inside this method. I'm choosing a rename over restructuring, for example computing the count from a list of enabled faces, because the only problem is the naming and I don't want to disturb the logic. The six if blocks stay as they are, and so do the French inline comments and the CeilToInt expression. The count is always a multiple of 4, so the times-1.5 product is a whole number and the ceiling doesn't change the result.

This is a local variable, so nothing outside the method should depend on its name. Still, I should check for any other use inside the method further down, since I haven't traced the rest of it. No behavior changes. If tests exist, they should still confirm that all faces give 24 vertices and 36 indices, and that no faces gives an empty mesh.